The troop parameter class still carries a large set of duplicate alias properties, and the castle troop slot code reads troop data through them. Cost totals and troop number lists in slots should read the canonical fields, so that the aliases can be removed and the slot logic stays correct.

The slot code currently goes through aliases in four places. It uses data.Uid in SetTroopsData and FindSlotIndex. It sums data.mParameter.BaseCost for the slot cost total. It collects data.mParameter.DispNo for the troop number list. BaseCost simply returns Cost and DispNo simply returns TroopsID. Those aliases, along with many others on the parameter information class, are being dropped in favour of the canonical names, so this file has to switch to UID, PLVMaster.Cost and PLVMaster.TroopsID or it stops compiling. Behaviour should be identical, because each alias forwards to the same backing value. I point the slot code at PLVMaster rather than keep mParameter, to match how the other callers now reach the master data.

mParameter and PLVMaster probably refer to the same parameter object, but I still need to check that. The same goes for whether Uid and UID are the same property. A test should pin down that the slot cost total, with the skip index still skipped and empty slots still ignored, and the list of troop numbers come out unchanged. Other callers of the removed aliases still need a search.